The report scripts in the Reports namespace carry long lists of using directives for namespaces they never reference, such as Stimulsoft dialog, chart and controls namespaces and several EBP BandReportServices sub-namespaces. These should be trimmed to what each file uses, so the scripts are easier to read and depend on fewer assemblies.

This file's header imports Stimulsoft.Controls, Stimulsoft.Report.Dialogs and Stimulsoft.Report.Chart. It also imports a batch of EBP.Framework.Windows.Report.BandReportServices sub-namespaces: Menus, Options, PaperSizeReportServices, Signatures, StiReportEvents, SubReportPages, Components.StandardComponentPosition and ReportProperties.StiReportOptions. They look like boilerplate copied between report scripts, and nothing in the class body appears to use them. I'll keep the directives the code probably relies on: System.Drawing, Drawing2D, Printing, Stimulsoft.Report, Components, Base.Drawing, Events, the EBP Report namespace, BandReportServices and BandReportServices.Components.

I'm removing imports by hand rather than suppressing the compiler warning, because the report scripts compile on their own and each extra import must resolve against a referenced assembly. The main risk is an extension method or type resolved only through one of the removed namespaces. I still need to search the body for such usages before deleting. The sibling report scripts get the same cleanup, and a few also need PRIVIVAN names switched to EBP. The test is that every report script still compiles and renders as before.